In the mouse-move handler over the query image, the variable that holds the flat position into the label buffer is named `tagIndex`. It is really a pixel offset computed from row and column, not an index into the tags. The misleading name makes the label-lookup logic harder to follow. It should be renamed to say what it holds, with no change in behaviour.

The handler scales the mouse position into image coordinates `r` and `c`. It then computes `(r * _labelsFront.Columns) + c` and stores the result in `tagIndex`. It bounds-checks that value against `_labels.Length`, returning early if the value is below zero or at or past the length. It then reads `label = _labels[tagIndex]`. That value is a position in the per-pixel label array. A separate `Tag tag` local exists in the same method, so a name containing "tag" suggests the wrong collection. Calling it `pixelIndex` describes exactly what it is.

This is a pure rename. The arithmetic, the bounds check, and the lookup stay the same, and only the declaration and its four uses are touched. The same kind of cleanup is being done for the two `FrameworkPropertyMetadata` locals in `BitmapChooser`'s static constructor, where `metadata` and `metadata2` become names tied to their properties. No test change is needed. Existing behaviour, including the early return for out-of-range positions, should simply still hold after a build.